Translating a few columns with the multilanguage helpers on the user-control base class makes the caller build a string array by hand, even for a single column. Callers should be able to list column names directly as arguments, matching how the page base class behaves.

Today the two GetMutillanguageDataTable overloads on UserControlBase, one for a DataTable and one for a DataSet, take a plain string[] columns and pass it straight to MutiLanguageHelper. Every caller therefore has to write new string[] { "Name" } even for one column, which is noisy. The page base class is getting the same treatment on its GetMutillanguageDataTable, WithColon and forsomefield wrappers. I want UserControlBase to stay consistent so that code moved between pages and controls reads the same way.

Marking the parameter params is the least invasive fix. Existing calls that pass an array, or null, still bind the same way, so nothing breaks. Adding separate single-string overloads would multiply signatures. One edge case: a call with no column arguments now compiles and passes an empty array, not null. The PageBase doc says an empty value means default column-name conversion, but I still need to check that MutiLanguageHelper treats an empty array the same as null. A test should cover a varargs call, an explicit array, and a call with no columns.